Jobs that run past midnight wait a full extra day. A job started at 23:00 that should take two hours ends up counting down more than a day, and long jobs (such as a 30-hour one) show an extra 24 hours on their timer. The countdown and saved end time should reflect exactly the job's duration, whether or not it crosses midnight, so that players get their trucks back on time.

Right now the start coroutine records startDay and startTime as seconds since midnight. It then sets endDay to the start day plus floor((timeAmount + startTime) / 86400), and sets endTime to startTime + timeAmount without wrapping it at 86400. Both values carry the overflow past midnight, and waitFor adds them: (endTime - startTime) + (endDay - startDay) * 86400. In the 23:00 example, endTime is 90000 and endDay is one day later, so waitFor comes out as 7200 + 86400 instead of 7200. The comment above waitFor says the day term makes it independent of endTime staying under 86400, but that only holds if endTime wraps, and it doesn't.

I could wrap endTime modulo 86400 and keep the day rollover instead. But endTime is written onto the job and saved, and DayOfYear resets at year end, so day arithmetic would be fragile there. Keeping endTime unwrapped and pinning endDay to startDay is the smaller change, and it keeps endTime's meaning as a plain seconds offset. Jobs longer than a day simply push endTime past 86400. The day term in waitFor becomes zero. I will correct the comments that described the rollover. The code that restores a job after a relaunch probably reads endDay and endTime, so it still needs a look to confirm it handles endTime beyond 86400. The test should send a 30-hour job and assert that the timer reads about 30:00:00, with no added day, before it relaunches.